The castle world map code has been moved from the old `privevel` namespaces to `mastermind`. Some files still import namespaces that are obsolete or unused, which can break the build or clutter it with warnings. The imports should match the new namespace layout.

This view file, in namespace mastermind.hol.worldmap_castle.views, imports mastermind.hol.common.cultures and Assets.scripts.mastermind.hol.worldmap_castle.model, the singular "model". It also imports the plural Assets.scripts.mastermind.hol.worldmap_castle.models. The castle command files now import the plural form. Another file is dropping the singular import too. So the singular namespace is probably stale after the rename, and the file probably uses nothing from the cultures import.

I will remove both imports and not add aliases or fully qualified names. The rest of the file should already resolve its types through the remaining usings, but I still need to check that no culture type or type from the singular namespace is used here. If one is, compilation fails and the import has to stay. The castle context and the other command files get the same clean-up of privevel names and dead usings. There is no behaviour to test. The check is that the project compiles with no unresolved namespaces or types.